In GameArea, the world-space corner computed from the screen's width and height is named as if it were the bottom-right corner, yet it is the top-right. The comment already says top-right. The name should match so the range math reads correctly and nobody later misuses it as a bottom corner.

The code converts the screen origin to world space as `bl`, then converts (Screen.width, Screen.height) and stores it as `br`. That point is the top-right corner, not the bottom-right, and the comment just above says so. The values are used correctly: `xRangeWorld` takes `bl.x` and the corner's x, and `yRangeWorld` takes `bl.y` and the corner's y as (min, max). So behaviour is fine and only the name is wrong. The danger is that someone reading `br.y` expects the bottom edge and "fixes" the y range, or reuses the variable for something bottom-anchored.

I rename it to `tr` and update both uses. I am not touching the screen-to-world call or the range construction, because they already produce the intended min/max. The variable is a local, so no references outside this method need a look. Spawn-range values derived from `xRangeWorld` and `yRangeWorld` stay identical. No behavioural test is needed; a check that `yRangeWorld.y` equals the world top edge would still pass.